Moving a SOUT record to a different workplace that already has its own SOUT record does not work: the save fails instead of going through. The move should succeed, with the target workplace's existing record updated rather than clashing with the record being moved.

When the workplace changes and `prevWorkplace` differs from the old one, the method looks for a SOUT already attached to the new workplace. It loads that row as `alreadyExistedNewSout` with `AsNoTracking`. Further down, the method probably loads the same row again as a tracked "existing" entity and then removes or updates it. That leaves two instances with the same key: one detached and one tracked by `_sphereContext`. EF Core probably refuses to attach the detached copy because another instance with that key is already tracked, so the save fails.

I could detach one copy, or re-query the row, but the simplest fix is to drop `AsNoTracking`. The change tracker then hands back the same instance both times, and `Update` can turn the removal into an in-place update. I will note this in the comment. The path where `prevWorkplace` is null or has the same id returns early and is unaffected. So is the case where no SOUT exists for the new workplace.

A test should move a SOUT onto a workplace that already has one, and check that the save succeeds and leaves a single, updated row. A second test should move a SOUT onto an empty workplace and check that it behaves as before.